In the one-touch order book, when a two-leg one-touch order gets an update for its second leg, the new values land on the row of the first leg. The second leg's row keeps stale data and the first leg's row shows the wrong leg and price. Each update should rewrite only the row for its own transaction and leg, so dealers see the correct price for each leg.

Today GetRowIndex takes only a transaction number. It scans the data rows of fgcOneTchDealer from row 1, parses the "transNO" cell, and returns the first row whose number matches, or -1 if none does. Both legs of a multi-leg order share a transaction number, so for any leg the first leg's row comes back. The update path then calls FillOrderStatusData on that row, and the first leg's row gets overwritten with the second leg's data. The stored order is keyed on transaction and leg, and the comment says it is updated even when no row matches. So the stored data is probably right and only the grid lookup is wrong.

I'll make the lookup match the way the dictionary key works. GetRowIndex will take the leg number too and require the row's "legNo" cell to equal it as well. The update site will pass n_sLegNo. I'll compare the trimmed string of the cell against LegNo.ToString(). This relies on the legNo cell always being filled in a data row, because ToString() on a null cell would throw. That needs a check. The -1 result when nothing matches, and the iRowIndex > 0 guard before filling, stay the same.

The test helper Push needs optional leg-number and price arguments so it can build multi-leg messages. The new test pushes leg 1 at price 100 and leg 2 at price 200 under one transaction, then pushes an update for leg 2 at 250. It asserts that rows 1 and 2 read "1:100" and "2:250", which pins down that the first leg's row is left alone.